Callers written against API V19 use different names for the session roll values. Today the roll-kind enum has only Commit, and the roll-direction enum has only Undo, Redo and Indeterminate. V19 code that uses Committed, Backward, Forward or None does not compile. Those names should resolve to the existing values so that V19 code ports unchanged.

In this file the roll-kind enum ends with Commit, described as the CommitRoll event. The direction enum ends with Indeterminate, which is used when a roll can't be traced to an undo or redo command. V19 spells these Committed, Backward, Forward and None. Related enums across the project are getting V19 spellings, many of them the same way: aliases that equal an existing member, such as DrawingViewAlignmentType's None = Independent.

I'll add each alias as an enum member equal to the existing value rather than as a new distinct value. That keeps one underlying number per meaning, so switches, comparisons and anything stored stay as they are. The trailing members need a comma before the aliases. One edge case is that Enum.ToString and Enum.GetName return only one name for a duplicated value. Tests should assert Committed == Commit, Backward == Undo, Forward == Redo and None == Indeterminate. They should also check that existing values don't change.